When a search is active on the list screen (by code, company, detail or receipt), the per-row check for unsettled notes ('미결' or '미수') still looks at every note for that code in the date range. It ignores the search, so its result can disagree with what the user filtered to. The check should respect the same search criteria.

Right now, for each row in dw_list, the code builds ls_check. It restricts to cashNoteOnly = 'N', noteMemo of '미결' or '미수', the row's codeid, and notedate between is_dateFrom and is_dateTo, then reads the results through oleDbDataReader. The current search, held in ii_searchType and is_searchData, never reaches this query. Any follow-up based on what the reader returns therefore covers notes the user filtered out.

I mirror the search onto the query. Type 0 is an exact match on codeid and type 3 an exact match on noterecipt. Types 1 and 2 are substring matches on notecompany and notedetail, with the value wrapped in '%'. Any other search type adds no condition and no parameter. I bind is_searchData as a command parameter instead of concatenating it. Search text is free user input and may contain quotes, while the date and codeid pieces come from the program's own values. Because OleDb binds positionally, I should confirm the provider accepts the @searchData placeholder. For type 0, codeid is tested against both the search value and the row's codeid, which simply yields nothing when they differ. A test should show that with a company search active, only matching unsettled notes come back for a row.